When the new-device dialog closes after a device is found and the user quickly starts another search, the earlier search's cleanup can still run while the new search is underway. It stops device polling and marks the search as finished, which cuts the new search short and lets overlapping searches start. A stale search should no longer tear down a newer one.

Right now SearchForDevices sets m_isSearching, starts DeviceRepo.PollForDevice(-1L), and awaits. Its finally block unconditionally calls StopPollingForDevice(-1L), sets NoDevicesFound to true and clears m_isSearching. The dialog-close path already clears m_isSearching early and stops polling, so a new search can start before the old async method unwinds. When the old finally block eventually runs, it stops the polling the new search depends on and clears the flag while the new search is still live. That lets a third search slip past the guard and sets NoDevicesFound on the active search.

I'll add an m_searchId counter, bump it when a search starts, capture it in a local, and only run the finally cleanup if the captured id still matches the current one. A single boolean can't tell "my search" from "a later search", so a generation counter is the simplest fix. Cancelling the old search via a token would be more invasive. The close path keeps clearing m_isSearching directly, and I'll update its comment to note the finally block now skips cleanup when a newer search exists. The stale-search case where NoDevicesFound is set after close but no new search started is unchanged. A test should start a search, close the dialog, start a second search, let the first finish, and check that polling continues and m_isSearching stays true.